In the tests manager, the Edit, Delete and Print buttons appear but do nothing when clicked. Users cannot change a test's definition, remove a test from the database, or print the list. Each button should carry out its action, with Delete asking for confirmation first.

The designer code for the tests manager control lays out btnEditTest, btnDeleteTest and btnPrint with location, size, tab index and text, but no Click handler is wired to any of them. The buttons are visible and can be clicked, yet nothing happens. The behaviour belongs in the control's code file, next to the existing handlers. Edit opens the current test in a TestDefUserControl hosted in its own window and refreshes the list once editing ends. Delete confirms with a MessageBox before calling DeleteTest, then refreshes. Print reuses DoPrint(SendTo.Printer) rather than duplicating printing logic.

In the designer I only add the three Click subscriptions next to each button's properties, the way the other buttons are set up. Edge cases: the Edit and Delete handlers return early when bsDisplayedTests has no current Test. Edit also requires ManageableUserYoungerThan(). The database test should click Delete with OK chosen in the dialog, then assert that the test is gone from the database and the grid is down to one row.